The head's flatness tables do not keep up with the calibration state. The back-door ATT_MOD offset (BD_ATT_MOD_OFFSET) and the V6 sideband flag (BD_ENABLE_V6_SIDEBANDS) both rebuild the head tables and can change how many attenuator and amplifier states exist. Flatness queries made after either of them changes can still use tables sized and filled for the old state. After either change, flatness at zero offset should again be the negative of the compensator's head gain. The tests should also confirm that the first column of the LO tables sets the head's own LO attenuation.

Today the eight DcComplexFlatnessTable objects, for the A and B paths of the UC and DC attenuator and amplifier chains, are created once during setup. They are sized from m_sourceAttenStates, m_sourceAmpStates, m_receiverAttenStates and m_receiverAmpStates as those arrays stand at that point, and GenerateFlatnessTable then fills them. When the V6 sideband flag changes, the handler reloads the UC and DC sideband selections and calls RecalculateUCAttenCompensation, but it never regenerates flatness. The ATT_MOD offset also rebuilds the state tables. Either way the state counts can move while the flatness tables keep their old size and old contents. Queries then read stale numbers, or index past the end when a count grows.

My fix is to create the eight tables inside GenerateFlatnessTable, just before the receiver loop, so every regeneration sizes them from the current counts. The sideband handler then calls GenerateFlatnessTable after RecalculateUCAttenCompensation. I could keep the allocation in setup and resize only when a count differs. That needs a size check on every table and still leaves the contents stale when the size happens to match, so rebuilding every time is simpler. Setup still calls GenerateFlatnessTable, so it allocates through the same path. Whatever path applies the ATT_MOD offset probably needs to regenerate flatness too, and I need to check that it does.

The test changes the offset to 4, takes HeadTables.Output at 24.6 GHz and -10 dBm, and asserts that FlatnessDb at zero offset equals -RhGain. For the sideband flag, it adds 1000 to every entry of T(8044) and T(8048) so the V6 tables differ from the defaults. It then enables the flag and runs the same assertion on the Gain result. Both cases restore the data and the latches in finally blocks so other tests are not affected.

While in this file I am also pinning the LO tables. Column 0 of T(8192) and T(8193) holds the head's own LO attenuation. Writing 3000 and 5000 there should give LO_RX_ATTEN of 3 and LO_TX_ATTEN of 5 in the M1740A hardware settings, which means the stored values are divided by 1000. Both cells go back to 0 afterwards.